The field metadata for a message type marks "warningMessage" as raw bytes, while its sibling "errorMessage" is a string. Callers that look up field definitions, whether by field id or by listing all fields, therefore treat the warning text as binary data instead of text. Both lookups should describe "warningMessage" as a string so that warnings are read and shown the same way errors are.

There are two places that describe the fields of this message. One returns an XmlManagedMsg.Fdef for a given field id, and for 6447307 it builds "warningMessage" with PrimitiveType.TypeBytes. The other builds the full list of Fdefs, and it also gives "warningMessage" TypeBytes. In both places "errorMessage" (12053727) uses TypeString and the numeric codes use TypeUint32. The warning message is plainly a human-readable counterpart to the error message, so TypeBytes looks like a wrong type rather than a deliberate choice. Anything that serializes or displays the field based on this metadata probably handles it as opaque bytes.

The fix is to change the primitive type to TypeString in both descriptors and leave the name, the id 6447307 and the two false flags as they are. The two must agree, or lookup by id and enumeration would disagree about the same field. The generated accessors or the underlying storage for warningMessage may also assume bytes, and I still need to check that. A test should confirm that the single-field lookup for 6447307 and the entry in the full list both report TypeString with the same name and id, matching errorMessage.